PlayerControl carries several casts that do nothing: an array allocation cast to its own type, an int result cast to int, and a float cast ahead of a division that is already floating-point. They clutter the code and make a reader wonder whether a conversion matters. Tidy them away without changing any behaviour.

Three spots in PlayerControl cast a value to the type it already has. When no drop points are wanted, `dropPoints` gets a new empty `GameObject[]` that is needlessly cast to `GameObject[]`. The "Random" character pick wraps `Random.Range(0, 5)` in `(int)`, but with two int arguments Unity uses the integer overload, which already returns an int from 0 up to but not including 5. In the PLAYING branch the health bar scale computes `(float)health/100.0f`. The `100.0f` literal already makes this a float division when `health` is an int or a float, so the cast changes nothing.

The only risk in removing casts is dropping one that turns integer division into float division. I check each one. None of these three does that, so behaviour, including the random range and the health bar fraction, stays the same. The same reasoning applies in DeckPickupScript's wait bar: only the second cast, on `waitMax`, goes, and the cast on `wait` stays so the division is still floating-point. There is no new logic to test, so a compile plus a quick play check of character randomisation and the health bar is enough.